The run list never shows a last known GPS position for a run, even when its vehicle is actively reporting. Dispatchers need each run that has trips to show its vehicle's most recent ping, so they can see where that run's vehicle is.

When the run list refreshes, the loop over _runList checks ((App)Application.Current).DictVehicleLastGPS with run.RunId and also requires run.NumTrip > 0. The dictionary is keyed by VehicleId, so the lookup almost never matches. When it fails, the run's LastPing gets cleared, which explains the empty positions. If a RunId happens to equal some unrelated VehicleId, the run would even show another vehicle's ping. The fix is to use run.VehicleId both in the ContainsKey check and in the indexer that reads the ping. Both have to change together, otherwise the indexer could throw or read the wrong entry.

The break lookup in dictRunBreaks stays keyed by RunId, because that dictionary is keyed by run and not by vehicle. The NumTrip guard stays, so runs without trips are still cleared, and the ping is still copied field by field into a new NGPSPing. I should probably check what VehicleId holds for runs with no vehicle assigned. Several runs sharing one vehicle will now each show that vehicle's ping, which seems correct. A test should seed DictVehicleLastGPS under a VehicleId that differs from the RunId and confirm that run.LastPing is filled from it. It should also confirm that a run with NumTrip of 0 still ends up with LastPing cleared.